When an eBay order spreadsheet can't be read, the sync stops without the handling that other failures in the file loop get. Separately, multi-item orders are grouped under the wrong sales record number. Both should be fixed so orders import with correct item lines.

Right now `ExcelToTable(fileName)` runs before the try block. If the spreadsheet is corrupt or locked, the exception skips whatever handling the try's catch does for this file. I want to move that call inside the try so a bad file is treated like any other failure while processing it. `tbSource` is only used inside the try, so its scope can shrink with no other changes.

The second issue is in how rows are grouped. The `Select` filter is built from `orderPre`, which is the value carried from the earlier loop state. I haven't checked exactly when it gets assigned. If it still holds the previous record's number, or stays empty, the wrong rows come back, and the single-row versus header-plus-items check breaks. The filter should use the current row's own `SalesRecordNumber`, with quotes still doubled. A test should cover a multi-item order that follows a single-item order, and a value that contains an apostrophe.